After one press has started on a button, its press-began-here state stays set for good. Any later enter then makes the button eligible again, so a press that starts elsewhere and slides onto it can trigger it. Only presses that begin on the button should be able to click it.

In InteractableButton, OnDown sets clickStartedOnButton, and nothing in this class ever clears it. The doc comment already admits that after the first press, any later enter makes the button eligible again. OnUp calls OnClick when the conditions hold, but afterwards it leaves both clickStartedOnButton and eligibleForClick as they are. The next gesture therefore inherits state from the previous one. This hurts OnDownUp most, because that mode relies on the click beginning on the button.

I'll reset clickStartedOnButton and eligibleForClick to false at the end of OnUp, after the click check, so every press starts clean. Clearing them in OnDown instead would not help: a press that starts elsewhere never calls this button's OnDown, so the stale flag would survive. OnUp is where a gesture ends. The doc comment needs updating to match. A test should press and release on the button, then start a press off the button and enter it, and check that OnClick does not fire.